The COM collection interfaces for report XML items and similar collections are missing members that the managed wrappers already call, such as a count and an indexer, so the wrappers do not compile against them. The interfaces need to expose what the wrappers use so the project builds.

The report XML item collection interface today declares only what the type library import produced. That ends with the GetEnumerator method, marshalled through EnumeratorToEnumVariantMarshaler under DispId -4. The wrapper classes still read Count and index the collection by an object key to get an ISReportXMLItem, so those calls have nothing to bind to. The same gap shows up across the sibling collections for logons, table prefixes, parameters, hyperlinks and recent documents. I want one consistent fix: declare the missing members at the end of each interface, with the same explanatory comment each time.

I am appending the members at the end rather than reordering them. The existing declarations and their attributes stay exactly as they are. The indexer's key type follows what each wrapper passes. Most take an object, and the valid-range collection takes an int.

Other files need the same treatment, and some need extra properties such as IsNoValue or ActionType. A build that compiles the wrappers, and a test that reads Count and indexes an item, would pin this down.